The challan entry grid crashes when a row's type cell (column 10) is empty. This happens both when a cell enters edit mode and when the totals are recalculated over all rows. Also, key filters from one cell appear to stay attached as the user moves between cells, so a column can end up with the wrong input restrictions. Editing should work on blank rows and apply only the filter meant for the current column.

In the editing-control-showing handler, the row type is read with dataGridView1[10, RowIndex].Value.ToString(). On a fresh or blank row that value is probably null, so the call throws a NullReferenceException. The loop that sums taxable amounts and GST does the same read on every row and fails for the same reason. Switching to Convert.ToString turns null into an empty string. An empty string is not "I", so a blank row takes the filtered branch in the editing handler and is skipped by the totals loop. That matches how a non-"I" row is treated today.

The other issue is the handlers themselves. The grid reuses its editing TextBox, so each time the branch attaches a filter another AllowAll or CheckKeyDigitForInvoice subscription piles onto the same control, and they carry over to other columns. I'll remove both handlers from e.Control before the branch decides which one to add. Detaching a delegate that was never attached does nothing, so this is harmless. A test should enter edit mode on a row with a null column 10 without throwing, and check that after moving from column 34 to column 3 only one filter fires.